Tests that share the game state can leak into each other: work that an earlier test left queued for upcoming frames still runs after the next test has reset PlayerPrefs and the scene, so that test starts dirty. Each test should begin from a clean game.

Right now the Play constructor clears PlayerPrefs, turns the internet back on and destroys any PopupNoInternet straight away. But tests often stop while work is still queued for later frames. The rate screen only hides a frame after SendRate, and a shop purchase probably completes a frame or two after buyIAPs. If such work runs after the reset, it can write coins, gems or buyAnyThing into the new test's PlayerPrefs, or act on objects the new test depends on.

So I'll make the constructor call Frames(2) before anything else. The leftover work then finishes inside the old state, and the reset wipes what it wrote. Resetting after each test instead would give the same result, but it needs a teardown hook. Two frames is probably enough, since the new shop and screen tests don't wait longer than that. A test should pin down that a later test's wallet still reads (0, 0).